The report admin delete test relies on the message-box answering helper stopping after one window. That helper is being changed to answer every matching window until the test ends, so three stacked answerers would fight over the same boxes. The delete test must keep checking the refusal, the confirmation with No, the deletion with Yes, and that nothing is asked when no row is focused.

Today the test calls Answer three times, one call before each of the first three delete clicks. It expects each timer to stop after handling one XtraMessageBox and to return its own list. The first call clicks btnOK for the "cannot be deleted" refusal, the second clicks btnNo on the confirmation naming Loads.en.frx, and the third clicks btnYes. The test ends by asserting that no XtraMessageBox is open after deleting with FocusedRowHandle set to int.MinValue. Answer now keeps its timer running, skips forms it has already handled, and the timers are disposed in Dispose. With that behaviour, the first answerer would also click btnOK on the later confirmation boxes, and which timer got to a box first would be a race.

So I register a single answerer whose action takes the next button from a queue holding btnOK, btnNo and btnYes, in the order the boxes appear, and I read everything from one shared list. The refusal is the only entry after the first click. The confirmation text is at index 1. The Yes click needs no extra setup. The old check that no box is open would pass even if a box appeared and the answerer dismissed it, so I assert instead that the list still holds exactly three messages. That pins down that no fourth box opened. An unexpected box would also empty the queue and make Dequeue throw.